The user-material link table in BrowseTable_46 shows rows for every user whose ID is at or above the selected one, instead of only the selected user. For the chosen year and cost position it should list only that exact user's material records.

The where filter on tableUzytkownicy_materialLink9 matches Rok and Stanowisko_kosztow exactly. For IDUzytkownika it uses a greater-or-equal comparison against @IDUzytkownikaMin. The comment above it says only the Min parameters appear in the filter and the Max values the loaders add are not used. So there is no upper bound on the user ID. The range stays open and pulls in every user with a higher ID. The other two columns are exact matches, so the user column should be exact too, and the fix is to compare IDUzytkownika with equality.

I could instead add an upper bound with the Max parameter. But the comment says that parameter is not referenced, and I would have to check that the loaders always fill it with the same value as Min. Equality is simpler and matches the other conditions. The parameter names stay the same, so the loaders probably need no change, though that is worth a quick look. A test should set up rows for the selected user and for a user with a higher ID, under the same Rok and Stanowisko_kosztow. It should check that only the selected user's rows come back, still in the order set by SetOrder.